When a meteor hits a character and knocks it loose, the random inertia push is applied at a fixed world point near the origin. Characters far from there pick up odd, distance-dependent spin. The push should act just above the character itself, so the tumble looks consistent wherever the hit happens.

In the impact path the character's Rigidbody2D has its constraints cleared and gravityScale set to 0. A random force is then built between m_inertiaMin and m_inertiaMax and passed to AddForceAtPosition with Vector2.up as the point. AddForceAtPosition reads that point in world space, so the force lands at world (0,1), not on the character. The torque it causes grows with the body's distance from that spot, so the same hit spins a character near the origin gently and one far away wildly, and the spin direction depends on where the character stands.

The fix is to make the point relative to the body: component.position plus Vector2.up, one unit above the rigidbody's position. That keeps the intended off-centre push and some spin, but with a lever arm that no longer depends on where the character is. I could use AddForce and AddTorque separately, but that would change the feel. Nothing else needs to change. A test should check that two characters at very different world positions get the same angular response from the same force vector.